When saving a task in this dialog, a failed control save or a failed after-save step gets ignored. The task is still written to the database and the dialog carries on as if it succeeded. A failure should stop the save and report it as not saved, so partial or invalid data isn't persisted.

Right now the loop creates a business object for each task via BusinessObjectsFactory.Create, loads it, then calls SaveControl and OnAfterSaveControls. It throws away their return values and goes straight to SaveItemToDatabase. Both methods evidently return a success flag, since OnAfterSaveControls is also giving back statusChanged through an out parameter. If validation or copying control values fails, we still persist the item and may run the status-changed logic. That's the bug. The fix is to check each result and, on failure, set saved to false and return before SaveItemToDatabase runs. That matches how the surrounding code already reports the outcome through saved. It's cleaner than throwing or carrying on to the next item.

One edge case is when there are several tasks. Items saved earlier in the loop stay saved. I should probably check that callers treat saved = false correctly, for example by keeping the dialog open. A test should make SaveControl fail and assert that SaveItemToDatabase is never reached and saved ends up false, then do the same for OnAfterSaveControls.